When a network device has an invalid host or port, saving is blocked, but the validation message does not clearly name the field at fault. Each message should start with the field's name, for example "Host is not a valid …", so users know what to fix.

In NetworkPageDetailViewModel, the Host and Port validation rules hand the raw resource strings GenericValidation_Field_NotValidHostOrIpAddress_ErrorFormat and GenericValidation_Field_NotValidPort_ErrorFormat straight back as the message. Going by the "_ErrorFormat" naming, these are meant to be formatted, so the text reaching the error provider is probably not the finished sentence. I will build the message through string.Format in both rules. I still need to check how the field name gets into the final text: either the resource itself or the validation framework may supply it. The open-in-browser command's can-execute check uses IsValidHost and IsValidPort, which are separate from the message, so it needs no change.

The existing test sets only the host to an invalid value and leaves the port at 80. I will set the port to 70000 so that both rules fail together. For each field, the test should read GetPropertyError and assert that the text starts with the field name followed by " is not a valid ". It should also keep checking that Save returns false and that no Device is persisted.